In guild mode, each spawned enemy is meant to carry half a health point more than the one before, so the difficulty rises over time. When a pack leader is rerolled, the replacement enemy loses that extra health and spawns at base strength. Every spawned mob, rerolled or not, should get the ramped health.

Right now the health bump happens just after the first TDCharacter is built. Its maxHealth is raised by (int)(guildMobsSpawned * 0.5f), ResetHealth is called, and the counter goes up. After that comes the leader handling for partySize > 1, which in some cases assigns `current = new TDCharacter(TDCharacterType.Enemy, enemyId)` again. That fresh object has plain base health. The ramp is lost, but guildMobsSpawned has already advanced, so the next mob still gets its own step. That looks like the standing-archer case, probably type 3. The fix is to move the bump and the counter increment below the leader block, so they apply to whichever character finally spawns. That is simpler than repeating the bump inside the reroll branch, and it counts each spawn exactly once.

A test should use an event whose pool includes the rerolled type. It should call SpawnQuestMob many times and check that each new enemy's maxHealth equals its base maxHealth plus (int)((spawned + k) * 0.5f), where k is that enemy's position among the new spawns. This is only correct if each call adds exactly one enemy to _enemies and only at the end, which still needs a check.